Geometry helpers such as the curve-intersection lookup have to be called as static utility calls, which reads awkwardly next to the other helpers being turned into extension methods. There is also no way to get the crossing point of the infinite lines through two Revit lines. We need that point, rounded to a chosen number of decimals, with no result for parallel lines or lines that pass each other.

Today GetCurvesIntersectionPoint takes two curves and an optional excluded point as a plain static method, so callers write the utility class name every time. Making the first parameter `this Curve` lets it read as curve1.GetCurvesIntersectionPoint(curve2). Existing static-style calls still compile, so callers don't break. The same conversion is happening to MoveLine, IsVertical, AreParallel and the angle helpers, so this keeps the style consistent. What's missing is an intersection of unbounded lines. The curve-based intersection helper works on the curves as they are, so it can't answer where the extended lines would meet.

For the new helper on Line I compute the closest points on each infinite line from the cross product n of the two directions. If n is close to zero (length under 1e-9) the lines are parallel and I return null. Otherwise I find p1 and p2 and require them to be no more than 10^-decimals apart, so lines that pass each other without crossing give null. Then I round p1's coordinates to the given decimals. Null inputs also give null. Tests should cover crossing lines, parallel lines, lines that pass each other, and rounding.